There is no way to tell whether a map member is a sublayer of a service layer. The engine reports a source layer type only for such sublayers, but the member does not keep that value. Code that treats service sublayers differently needs a dependable check.

The member keeps the engine's internal properties in a dictionary, _internalProperties. A static list sets which properties are stored, and today it holds TableFlags, WorkspaceName, DatabasePlatform, DBUserName, OrthoWorkspaceItemCategory, CanExportData, Versioned and ChartCount. Typed accessors such as TableFlags read values through InternalProperty<T>. ServiceSubLayer_SourceLayerType is not on the list, so nothing tells us whether a member is a service sublayer. I add it to the list. The engine reports it only for sublayers of a service layer, so I can use the key's presence as the signal and skip the value. The check is an internal IsServiceSubLayer that calls ContainsKey. This avoids converting the value into an enum through InternalProperty<T>, and the converted value would tell us nothing more here.

The edge case is a property refresh. If the dictionary is repopulated, or entries are cleared, when the engine stops reporting a property, the flag stays correct. If stale keys can survive a refresh, the flag could go wrong, so that path probably needs a look. A test should check that a service sublayer reports true, and that an ordinary feature layer and a standalone table report false.